The script preview has three bugs. Putting "p" (bad parity) on one word's line also spoils the parity of words on later lines. If I edit the script while a long generation is still running, the restarted generation shows invalid-command and error counts left over from the abandoned pass. Opening a file marks the script as changed, so closing it asks me to save a file I never touched. Each word should carry only its own parity, a restart should begin clean, and a freshly opened script should have nothing to save.

In the generation loop, `WordParity` is set when a line has a "p" token, but nothing resets it for the next line, so every later word keeps bad parity. Jumping to `RestartGen` also keeps `ItmProtocol`, `ErrorCount` and `InvalidCommandCount` from the pass being replaced. Opening a file sets `txtScript.Text`, and the text-change handling probably treats that as a user edit, which leaves `_ScriptChanged` true. A related problem sits in `GetWordPeriods`: `AddHalf` merges any half-bit with the previous period when their states match. That includes the parity bit, so a word's period count changes with its parity. The preview's word markers and their periods are likely to depend on that count.

The fixes are small and each goes where its state is set. I reset `WordParity` at the top of each line and zero the three counters right after `RestartGen`. I clear `_ScriptChanged` after the file text is loaded. For the parity bit, I pass a flag to `AddHalf` so the bit always starts its own period. I prefer this to adding special cases in the marker code, because it keeps the period count fixed at the source.

In the script-form tests I pin down each behaviour through the form itself. The first test generates a bad-parity command word followed by "cw 6/t/1/1". It checks that the second word's last period has the same value as a good-parity CommandWord &H3421 on bus A. The second test starts generating 2000 lines and waits until `_ProcessGen` is set. It then regenerates with "gap 5" and expects exactly "No Invalid Commands | No Errors | 0.000µs of 5.000µs". The third test opens an unchanged file and asserts that `_ScriptChanged` is false. These tests need imports for the M1553 word types, `Generator` and `PeriodCollection`.